The IPTC Core XMP accessor calls the shared metadata-tree and base-accessor helpers by names that differ from the other schema accessors, such as Dynamic Media, Photoshop and Dublin Core. Each accessor uses its own wording for the same operations. These are finding the schema's child node, caching the accessor on that node, reaching the accessor's underlying tree, the invalid-parameter error, reading and writing structures, and typed property get and set. All schema accessors should build against one common helper vocabulary. The aim is code that is easier to maintain and accessors that behave the same way.

The IPTC Core accessor has three jobs. From looks up the first child of a metadata tree whose name is the IPTC Core URI and caches an ImGearIPTC4XMPCoreMetadata on that node. Assign checks that an accessor's node carries that URI, removes any existing child with the URI, and adds the accessor's node. The rest is a long list of typed properties plus helpers that read and write the contact-info structure. It reaches all of this through FindFirst, Container, Node, ErrInvalidParameter, FromStructure and ToStructure. For each value type it uses a matching setter: SetString, SetLangAlt, SetDate, and generic SetSeq and SetBag.

The sibling accessors I am aligning with do the same work through other names. Dynamic Media already matches IPTC's current wording. Dublin Core uses Get, Accessor and Tree. Photoshop uses names that are unclear: a, ew and c(). The shared vocabulary these schemas are moving to is GetTree for the child lookup and ExtraData for the cached accessor. MetadataTree is the accessor's tree, and PARAMETER_HAS_INVALID_VALUE is the mismatch error. ReadNameAndValuesBy and SaveNameAndValuesBy handle structures. An overloaded SetValue handles writes, and GetStringSeq and GetStringBag handle string sequences and bags. I am renaming IPTC onto exactly those names rather than keeping its own set. Keeping per-file aliases, or wrappers in the base that map old names to new ones, would keep the inconsistency alive. It would also leave two spellings for the same operation.

Behaviour should not move. From still returns null when there is no IPTC child. It still replaces a cached object of any other type, so repeated calls return the same instance. Assign still rejects a misnamed tree before removing anything. A null accessor still only removes the node. The contact-info reader still returns null when the structure is absent, not an object with every field null. The namespace prefix still falls back to "Iptc4xmpCore". The mismatch error code changes from ErrInvalidParameter to PARAMETER_HAS_INVALID_VALUE, which callers that catch on the code will notice. Photoshop uses WRONG_METADATA_FORMAT for its mismatch, so the codes are probably not uniform across schemas yet. I leave that alone here.

The SetValue switch depends on overload resolution. Inside each setter, value has a static type: ImGearXMPString, ImGearXMPLangAlt, ImGearXMPDate, ImGearXMPSeq<ImGearXMPString> or ImGearXMPBag<ImGearXMPString>. So the right overload is chosen at compile time. I still need to confirm that the base really has an overload for each type. A seq or bag must not silently bind to some more general overload that serialises it differently. The getters for Creator, Keywords, Scene2 and SubjectCode change from generic GetSeq and GetBag to the string-specific forms. Their results should stay the same types.

Some quirks have to survive. Scene and Scene2 both use the "Scene" property, one as a single string and one as a bag, so writing one changes what the other reads. IntellectualGenre appears twice under the same property name. Province-State keeps its hyphen. The obsolete contact-info helpers pass the literal IPTC Core URI when writing, and that must stay the same. Beyond this file, the other schema accessors move the same way. I still need to look over any callers of the old base names elsewhere in the project.

Tests should cover several points. Each property must round-trip through its setter and getter with the same value. From must return the same instance on repeated calls and null on a tree with no IPTC child. Assign with a misnamed accessor must throw with PARAMETER_HAS_INVALID_VALUE and leave the parent unchanged. Assign with null must remove the node. Writing Scene2 must be visible through Scene. Reading contact info from a tree that lacks the structure must give null.